Across the account, payment, login and pop-up screens, values that are already strings get a needless ToString() call: entry text, split parts, server replies and stored month strings. The result is noisy code that hides the real checks. Please remove these redundant conversions so the code reads more clearly. Behaviour must stay exactly the same, with no change to validation, focus moves or request contents.

In the expiration handling, txtExpiration.Text is a string. The code still calls ToString() on it before Trim() and Split("/"), and calls it again on strArray[0] before storing it in _month. TxtExpiration_TextChanged repeats the same conversion before it checks for a length of exactly 5 and moves focus to txtCvv. String.ToString() returns the same instance, so these calls change nothing. The IsNullOrEmpty guard already runs first, so dropping the calls does not change how a null is handled. I can simply delete them. I keep the five-character gate, the TryParse calls using NumberStyles.None and the invariant culture, and the ToFourDigitYear widening exactly as they are.

The same cleanup applies in the other screens. The appointment-cancel check compares result directly. The month padding uses _month, which is a string. The preference call passes _username and _apiKey, and the device info uses deviceType and platform. The forgot-password check becomes fpMsg?.ToLower(). I only remove calls where the value is already a string. Calls on values whose types I have not confirmed, such as _year, stay as they are. A test should confirm that "07/27" still sets _month to "07" and _year to 2027, that a bad value like "ab/cd" leaves both unchanged, and that a one-digit month still gets a leading zero.